Closing an expert view such as the PDU or ISDU panel only detaches it from the form. The detached control is never disposed, so its handles and resources linger each time a view is toggled off. When a view is closed, it should be fully released. AddView should still build a fresh view the next time it is opened.

Right now the switch in this file handles E_EXPERTVIEWS.pdu and isdu the same way. If the view is in ExpertActiveViewList, it drops the entry and calls Controls.Remove on the control named "expert_pdu" or "expert_isdu". Removing a WinForms control from its parent does not dispose it. The orphaned control keeps its window handle and whatever it subscribed to until the GC gets to it, if it ever does. Since a new view is built on re-add, the old instance is never reused. So the fix is to dispose it right after removal. I look the control up once into a local, remove it, then call Dispose. I prefer this to hiding the control or caching it for reuse, because the add path already assumes it builds a new one.

The same pattern appears in other expert forms, for pdu, isdu and device. Those should change together, and the comment saying views are "not disposed" needs to be corrected. The null check stays, so removing a view whose control is already gone is still a no-op. A test should open and close a view and assert that the old control reports IsDisposed. It should then check that re-adding produces a new working view.